The medical insurance registration email code names its list of request statuses `arabicmedicalInsuranceRequestStatus`. The name is misleading, because the same list is read twice: once for the Arabic status name and once for the English one. Anyone reading the English lookup would think it draws from Arabic-only data. The variable should get a name that says what it really holds. Behaviour, the template fields and the emails sent must stay exactly as they are.

Today the method calls `GetMedicalInsuranceRequestStatus()` once and keeps the full list of `MedicalInsuranceRequestStatus` rows in `arabicmedicalInsuranceRequestStatus`. It then filters that list twice by `MedicalInsuranceRequestStatusCode` against the master request's status code. One pass selects `Arabic_Name` for `MedicalInsuranceRequestStatusAr`. The other selects `Name` for `MedicalInsuranceRequestStatusEn`. The list is language-neutral, so the "arabic" prefix is wrong, and the lowercase run-on form is also out of step with the rest of the naming. I'll rename it to `medicalInsuranceRequestStatuses`, which says it is the whole set of statuses. This matches the cleanup in nearby app services, where names like `userTypesz`, `om` and `sendMailUserd` become descriptive ones.

The code also suggests a larger refactor: find the matching status once and read both names from that single object, instead of running the `Where` twice. I'm not doing that here. The change is meant to be a pure rename. Merging the lookups would also change how a missing status code behaves: today each `FirstOrDefault` simply gives null, while a shared object would need its own null check. The variable is local, so only its declaration and its two uses need to change, and nothing outside the method depends on it. No new test is needed, but an existing test that builds the registration email fields should still give the same Arabic and English status text, and null for both when no status code matches.